Saving a light that has no camera attached fails, because the update assumes a camera is always present. A camera-less light should save normally and store -1, just as an unknown camera does. Database errors during the earlier operation are also silently swallowed and should reach the caller.

In Update, the @Camera parameter comes from FindCameraID(conn, Camera as MonitoringCamera). The existing comment says FindCameraID reads Camera.Id, so a null Camera, or one that isn't a MonitoringCamera, probably throws inside it. That forces every caller to attach a camera before saving. I'd rather not change FindCameraID's contract. Instead I'll pattern-match at the call site: if Camera is a MonitoringCamera, I look up its ID, and otherwise I pass -1. That matches what an unknown camera already stores, so readers of the column need no new case. A test should save a light with a null Camera, and with a non-MonitoringCamera if one exists, and confirm the row gets -1. It should also confirm a real camera still resolves to its ID.

Separately, the earlier catch of SQLiteException calls e.ToString() and then returns. That hides the failure and lets callers believe the write worked. Rethrowing with a bare throw keeps the stack trace. Callers of that method probably need a look to see whether they now have to handle the exception.